Several methods in the Requisition server code put a result in a local variable such as dto, retVal or createdReq and then return that variable on the next line. The wrappers add noise and get in the way when reading the code. Each of these methods should return its value directly, with no change in behaviour.

In this file, the DTO-building method computes receiver, returnTo, executor, contributors and answerDossier. It then assigns req.ToDTO(...) to dto and returns dto. The creation method that saves a DistributedRequisition stores DistributedRequisitionHandler.Get(dbId) in retVal and returns it. Neither local is read anywhere else, so each call can simply be returned. The preceding calls and their order remain untouched, including Save before Get and the Get* helpers before ToDTO. Because of that, no side effect moves and no exception shifts to a different point.

The same pattern appears in sibling files: ToDTOWithRelatedData results, the temp document id, the stripped reply title, requisitionListDTO, and createdReq in the CreateRequisition overloads. I'll clean those up in the same pass for consistency. I'm not adding any new tests; the existing tests for these methods should still pass as they are, since the returned values don't change.